The wrinkles (皱纹) toggle in the settings (设置) panel does not keep its state. If I turn wrinkles on, switch to the appearance (容貌) tab and then open settings again, the panel should still show wrinkles as on. Today it should be checked whether it falls back to off, which misrepresents the girl's current look. The other settings toggles need the same behaviour.

The settings panel probably rebuilds its toggle states when it opens, from defaults or from panel-local fields, instead of from the state the girl actually has. A setting survives a tab switch in the model, but the toggle that should reflect it can come back wrong. I would rather have the toggle draw from the real wrinkle state each time it is shown than cache a flag in the panel and try to restore it. A cached copy can drift from the girl's state whenever another path changes it, for example a preset or a reload. The hair and clothing toggles in the same panel should keep working as before, and the existing checks on girl/hair and the underclothes renderer still cover them.

For the test, I extend the existing deportment scenario rather than writing a new one. I click 皱纹 together with the other settings toggles. At the end I click 容貌, wait a frame, click 设置 again, wait a frame so the GUI redraws, and take a screen dump. Because the output is split on "object ", that final screen dump falls into the last chunk, shows[5], after the viewCamera show. I assert that this chunk contains "Toggle 皱纹 on". The light colour checks on shows[4] and shows[5] stay as they are.